When a protocol request times out and no protocol ids were given, building the timeout error message throws an ArgumentNullException inside the catch block. The caller then sees a confusing crash instead of a timeout error. Without a filter, the message should list the ids of all registered protocols.

In the catch block of this ProtocolBridge method, the reply's TimeoutError message is built with string.Join over protocolFilter. The existing comment already says what goes wrong: when ProtocolIds is null, protocolFilter is null, and string.Join throws ArgumentNullException from inside the catch. That exception escapes and replaces the intended timeout reply. A null filter probably means "all protocols", so the honest message names every registered protocol. I fall back to the keys of the protocols dictionary when protocolFilter is null. The keys need a cast to IEnumerable<string> so the null-coalescing expression has one type. I'd rather do that than substitute an empty string or skip the list, since the user learns which protocols didn't answer. The original exception e is still formatted in. I'll also replace the stale comment.

A test should trigger a timeout with ProtocolIds null. It should check that no exception escapes and that reply.Error is a TimeoutError whose message contains the registered protocol ids. A second case with a non-null filter should still list only the filtered ids. If no protocols are registered, the list is simply empty.